In the week strip of the Google Calendar view, the loop that builds each day chip keeps a boolean named `has` that records whether any agenda item falls on that day. The name does not say what the day "has", so anyone reading the chip-building code or the accessibility help-text logic has to trace the `agenda.Any` expression to understand it. Give this flag a descriptive name so the code reads clearly. Rendering, the event dot and screen-reader text must not change.

Inside the seven-iteration loop over the week, one declaration sets three booleans. `selected` compares against `selectedDay`. `current` checks against `DateTime.Today`. `has` is `agenda.Any(item => OccursOn(item, day))`. The first two names say what they mean. `has` does not. It is read in two places: the small four-pixel dot `Border`, which is white when selected, `Accent` otherwise, or transparent when there are no events, and the `AutomationProperties.SetHelpText` call, which picks between the French "Des événements sont prévus ce jour." and "Aucun événement chargé pour ce jour." strings. A reader meeting `has` in the help-text line has to scroll back to learn what it means.

I'll rename it to `hasEvents`. That matches the help-text wording and sits well next to `selected` and `current`. I considered splitting the combined declaration into three statements, but the other two names are fine and the grouped form is the local style, so I'll keep that line as it is apart from the rename. Both uses sit within this loop body, and the variable is local, so nothing outside the loop changes. I'll still search the loop for any other reference I might miss, and check that no lambda or outer scope in the method already uses the name `hasEvents`, since that would clash.

Behaviour is meant to be identical, so a test doesn't need new assertions. Any existing check of the week strip should still hold. That means a day with an agenda item shows an accent dot and the "événements sont prévus" help text, and a selected day with events shows a white dot. A day without events keeps a transparent dot and the "Aucun événement" text. A clean build is the main confirmation.